The test tool's material manager no longer fits the updated material library. Sample classification now needs a blank threshold, a per-run copper colour and a cancellation token. Layers no longer take a fallback-detection flag, and the thumbnail property has a new name. Beyond getting it to build, the tool should classify the way the inspector server does. Each layer's copper colour should come from its material's colour-extraction settings, and board side should follow each material's own definition rather than an automatic choice. Results from the test tool should match what engineers see on the server.

Today `MaterialManager` builds its `Utility.MaterialLib` with `UseBoardSide.Auto`. `ClassifySample` forwards the OCR engine, the OCR flag and a `ColorExtract?` straight to the library. While loading a material, it builds each `LayerItem` with `paramMaterial.UseFallbackDetection` and measures the outbox from `layer.ThumbGray8`. The library has changed under all of these. `ClassifySample` now wants a blank threshold, a nullable `CopperLayerColor` and a `CancellationToken`. `LayerItem` has lost its fallback argument, gained a `LayerColor`, and now calls its source thumbnail `ThumbGray8Src`. The layers also never get a copper colour, so recognition cannot match the server, which reads colour from each material's settings.

I still want callers to pass a `ColorExtract?` to `ClassifySample`, a channel with a threshold. A small static `ToLayerColor` turns it into the library's colour. If the extract is null or `IsEmpty`, it returns null, so each layer keeps its own colour. Otherwise it clamps the threshold to 255 and puts it in V1, V2 or V3 according to the channel. Channel 0 goes to V1, channel 1 to V2, and any channel of 2 or more to V3. The other two values are zero and the tolerances stay at their defaults. For the blank threshold I pass `MaterialLib.BlankThresh`, so the library's own setting applies. The token is `CancellationToken.None`, since the tool has no way to cancel a single sample. That needs `System.Threading`. The `SysaLix.Briterio.Common` import can probably go; I'll check nothing else in the file needs it.

On load, I set each layer's `LayerColor` the way the inspector server reads it. `ColorExtractParam` may be null, so I fall back to a fresh default. For `ColorType.Color` I copy the three colour values and their three tolerances directly. Otherwise I take the selected channel and `GrayValue` through `ToLayerColor`. If that gives null, the layer gets `default`. Reusing the helper keeps the single-channel mapping in one place rather than writing it twice.

I switch the library to `UseBoardSide.MaterialDefined`. Each `LayerItem` already receives `paramMaterial.UseBoardSide`, and with `Auto` that per-material setting would probably be overridden. Dropping `UseFallbackDetection` from the constructor is forced by the new signature. Whether the parameter should still be kept in the material settings needs a look elsewhere. The outbox measurement keeps its logic: it runs on the thumbnail and is scaled up tenfold. Only the property name changes.

Other callers have to follow. The sample class in `MaterialLibTest` calls `ClassifySample(image24, useOcr: …)` and now needs an explicit `null` colour extract. Its `ResultValue` should not be written to the JSON cache, because a result's matches refer to layers that a cache file cannot restore.

Tests should pin down several things. `ClassifySample` without an extract must leave layer colours alone. A single-channel extract must land in the right V slot, with thresholds above 255 clamped. A material with `ColorType.Color` must carry all three values and tolerances. A material with no `ColorExtractParam` must still load. The main window should also load a library and classify a sample end to end without a message box appearing.